In this HyperDent code, the parameter profile dialog takes its panel width from the shared base library, not from HyperDent's own standard data panel width. It can then look out of line with the rest of the application's panels. Both places that open the dialog should use the application's width.

In two places, around the profile handling, this code builds a ParameterProfileDialog with the selected profile's name and the user-defined profile names. It passes in a width and a label column width. Both values come from fmInterfaceBase.Globals, so the dialog ignores any data panel width that HyperDent sets for itself. Inside namespace fmHyperDent, an unqualified Globals should resolve to fmHyperDent.Globals, which other code here already uses. Dropping the prefix on the width is the smallest way to switch to the application's value. I still need to confirm that fmHyperDent.Globals actually defines StandardDataPanelWidth. Otherwise the call won't compile, or it could bind to something I don't expect.

I leave the label column width on the base Globals on purpose. I should check that the base label column still fits inside the application's panel width. Both call sites must change together, or the two ways into the dialog will differ. A test should check that the dialog opened from each site gets HyperDent's rounded standard width, with the label column width unchanged.